When a player entry in the list comes back with a null or missing name, the list can fail instead of showing that player. Such players should appear as the guest label plus their user id, as already happens when the name is the text "null".

Right now the name is taken with a check that `jsonMaps[i]["name"].ToString()` is not null. `ToString()` practically never returns null, so the guest branch never runs. And if the JSON library hands back null for a null or absent "name", probably the likely case, `ToString()` throws before the check is reached. The existing comment assumes a JSON null comes back as the text "null". That hides the real failure.

I'll test the element itself against null and call `ToString()` only when it exists. I'll keep the following `Equals("null")` check, so the literal text "null" still falls back to `VN.khach` plus the user id. I'll also rewrite the comment to cover both cases. `FriendsControl` builds the name in the same faulty way, so it needs the same fix.

A test should feed an entry with a null or missing name and one whose name is the text "null". Both should render as "Guest " followed by the user id, and neither should throw. A normal name should pass through unchanged.